In the installer user control, the radio button for the "Dark-Fog App" option inside the portable-installation group box still has the designer's default name, radioButton1. Its sibling in the main group is called radioButton_DFP_main, but this one gives no hint of what it is or which group it belongs to. That makes the code-behind hard to read and easy to get wrong when logic has to tell the portable choice from the main one. The control should have a descriptive name that fits the existing naming scheme. Its look and behaviour must stay the same.

Right now the designer file declares a RadioButton field called radioButton1 and adds it to groupBox_portabile_installation. It sits at (6, 11), is checked by default, has TabStop on, and reads "Dark-Fog App". The main group has a matching option called radioButton_DFP_main. The generic name breaks that pattern, so any handler or install logic that reads the portable selection would have to use a meaningless identifier. That is the whole problem. Nothing is broken at runtime; this is about readability and keeping the names consistent.

I'll rename it to radioButton_DFP_portable, which pairs with radioButton_DFP_main. The rename has to cover every place the name appears in the generated code: the field declaration, the constructor call in InitializeComponent, the Controls.Add call on the group box, the designer comment header, and every property assignment. The Name property string also changes to "radioButton_DFP_portable". I could instead keep the field name and only change the Name string, or wrap the button in a property. Both would leave the designer file and the code-behind out of step, and the designer tends to rewrite these files anyway. A straight rename through the Visual Studio designer, or by hand in the same shape, is the cleanest way. Every other property keeps its exact value: AutoSize, Checked, Location, Size, TabIndex 1, TabStop, Text and UseVisualStyleBackColor. The control therefore looks and tabs exactly as before.

The main thing to watch for is references outside this designer file. The partial class's code-behind, or any other file that touches this user control, might use radioButton1 for event wiring or for reading Checked. I still need to search the project for the old name. If I find any use, it needs updating, or the build fails. Any resource (.resx) entries keyed on the old control name should be checked too, though a plain RadioButton with a text literal probably has none. Because the Name string changes, any lookup that uses Controls.Find or matches on Name with the literal "radioButton1" would quietly stop matching, so I'll grep for the string as well as the identifier.

There's no real behaviour to test here beyond a successful build. A quick manual check is enough: open the control, switch to portable installation, and confirm the group box still shows a checked "Dark-Fog App" option in the same spot. If there are UI tests, they could assert that the portable group holds a control named radioButton_DFP_portable that is checked by default.